The pause overlay and the settings screen each build the same three toggle rows (sound, gravity, handling), using their own copy of the same loop. The copies differ only in the name prefix and the button script types. Any later change to the layout has to be made twice and can drift. The row layout should be defined in one place, with the same result on both screens.

Right now the pause scene builder declares a rows array of "sound", "gravity" and "handling" along with parallel on and off Type arrays. It loops three times, placing a label at Off - 100 and two buttons at Off + 100, all at y = 150 - 120 * i. The settings scene repeats this with the "SettingScene_" prefix in place of "pause_" and its own button classes. The duplication is the whole problem. The positions, the spacing and the row names are hard-coded in both places.

I'll move the loop into the Build class as a shared helper taking the root, a prefix and the two Type arrays, and call it from both scenes. Passing just the prefix and the types keeps each scene's distinct scripts, such as pause_trailonbtn and Trail_onbtn. The order of the arrays must stay sound, gravity, handling, since the index still pairs each type with a row. Both arrays need at least three entries. A check should confirm that each scene still produces the same object names, positions and components as before.